In the test host, the player's melee weapons have no damage component on their hurting colliders. Each test has to attach one and pick a damage figure of its own. Every weapon should come with its own fixed damage, so that tests exercise the weapon as it really is instead of a made-up number.

At the moment the crowbar test adds a PlayerMeleeWeaponHurtingCollider to Padre.crowbarHurtingCollider by hand and sets its damage to 20. It then asserts the zombie's health against that same literal 20 times (charge + 0.5). The dissolve test does the same for the bare hand, with a damage of 60. Because of this, the tests check values they supply themselves, not the weapon. The host setup now gives each hurting collider a plain damage: 10 for bare hand, 15 for torch, 20 for crowbar, 25 for machete. So this test should fetch the existing component with GetComponent instead of adding a second one.

Adding a second component would double the hits, so getting the existing one is the right move. I also take the expected damage from crowbar.damage instead of repeating 20, so the test follows the host's value if it changes. The assertion should still pin the charge scaling: damage times (charge + 0.5), rounded, subtracted from 200. It should also check that the collider turns off after the hit. The dissolve test needs its enemy health dropped to fit the uncharged bare hand, which does half of 10.